The format 3 context and chained-context lookup parsers for OpenType GSUB and GPOS all name their input stream parameter `variableToken`. That name says nothing about what the argument is, and it makes this parsing code harder to read and review. These readers should name the parameter for what it is, the font data stream, and they should do so the same way in each parser. Parsing behaviour must stay exactly as it is.

In the context substitution format 3 reader, `UpdateStub` works in this order. It records the stream's starting position. It reads a leading ushort into `generatorLength`, then the glyph count (`backdrop`) and the lookup count (`dataView`). It fills the coverage offset array and the flat `lastCancel` array of twice the lookup count. Last, it seeks to each nonzero offset relative to the start and parses a `CoverageTable` there. Every one of these steps goes through a parameter called `variableToken`. The name suggests some kind of token or marker rather than the stream the table is read from. I'm renaming it to `stream`. It's a plain rename and changes no logic. The locals `backdrop`, `dataView` and `lastRequest` are just as unclear, but I'm leaving them alone so the change stays a simple parameter rename.

The same parameter name appears in the positioning format 3 reader and in both chained-context format 3 readers, substitution and positioning. I'm renaming it in all of them so these matching parsers stay consistent. Other table readers probably share the name and still need a look. Since the parameter is private to each method and callers pass it by position, no call sites need to change. There is nothing new to test. The existing parsing tests should pass unchanged, and in particular they should still show that coverage offsets resolve against the recorded start position and that zero offsets leave entries null.